Calling RemoveMessage on the CAN coding library currently throws a "not implemented" exception, so a message definition can never be dropped. Removing a message should make it unreachable by name and free that name for a new definition.

RemoveMessage is still a stub that throws an Exception saying the method is not implemented. Messages live in the messages collection keyed by name. Lookups such as EncodeMessage and EncodeSignal probably go through that same collection, since an unknown name already gives a KeyNotFoundException. So the simplest correct fix is to take the entry out of messages by name. I won't add separate bookkeeping or a "removed" flag. If the collection is a dictionary, Remove on a missing key just returns false. I'm probably fine with removing an unknown name being a silent no-op, but that is worth a look against how the rest of the API reports errors through getLastError.

The test should check two things after removal. First, EncodeMessage on the old name throws KeyNotFoundException. Second, CreateMessage with the same name succeeds with a different signal layout. EncodeSignal should then return 0 for the new, unset signal, so no stale state from the first definition survives.